The CAM tool library should be a file the program only reads: it loads toollibrary.json from the app-data folder beside the tool table, and the program never writes it back. Writing it from the program is not wanted, and it could overwrite a library that is kept by hand. A missing or damaged file should still give the default library. The documentation comments on the library and lathe tool types should also be in English, not Hungarian.

Today `ToolLibrary` has a `Save` method. It creates the folder and serializes the whole instance with an indented `JsonOpts`. `Load` deserializes with the same options, falls back to `new ToolLibrary()` when the file is missing, and swallows any exception. Because the library should only be read, I am removing `Save` outright instead of keeping it unused. Without it, `JsonOpts` only passes options to `Deserialize`. `WriteIndented` does nothing on read, so I am dropping the field and calling the default deserializer. Any callers of `Save` elsewhere still need a look so they stop writing.

The existing test round-trips through `Save`, so it has to change. The test will write the JSON itself into `TestEnvironment.AppFolder` and then call `Load`. The property names in that JSON must match exactly, because the default options are case-sensitive. The enums are probably written as numbers: Type 2 for Grooving and InsertOrientation 4 for P4. The JSON leaves out `MillTools`, which should leave the single default mill tool from the property initializer. I assert that as well.

The test then overwrites the file with broken JSON. It checks that `Load` falls back to defaults, which means one lathe tool with Number 1. The file is deleted in a `finally` block so later tests start without a library on disk. Alongside this I am translating the Hungarian doc comments on `ToolLibrary` and `LatheToolDefinition` to English. Default values such as the lathe tool name stay as they are.